With NoLongUnlessBelowNumberUnderPrevDayHigh=true, the strategy ends on the first day with "Error on calling 'OnBarUpdate' method on bar 25", because yesterday's high does not exist yet. The daily filters should wait for their daily bars, so a first-day long still goes in as it would without them.

Right now, reading the previous day's high on the first day reaches past the daily series' first bar. The host reports the error, and the strategy ends in State.Terminated with CurrentBars[0] at 25. AnErrorOutOfOnBarUpdateEndsTheRun in StartTests treats this crash as correct behaviour. Once the filters skip their check until the daily series has the bars they read, that test asserts something no longer true, so I am deleting it rather than rewriting it. The current-day-low filter (NoLongUnlessAboveNumberOverCurrDayLow) reads a daily series too and needs the same guard. The exact check in the filter code still needs a look.

The new expectation is an order outcome, not a startup one, so it fits in OrderTests. There, a theory over both settings should run a Resumed host on Market.Rise(20). It should pin that Run() succeeds and the only execution is "Long1 Buy 108.5 at 09:43", the same as with no filter. I am also fixing break-even in opposite mode alongside this, with its own tests.